The monitor collection's Changed event behaves unlike a normal BindingList. It announces a deletion while the monitor is still in the list, turns Clear into a series of single deletions, and hides Reset. Anyone subscribing has to learn these private rules. Changed should simply carry the list's standard change notifications, so the collection behaves like any other BindingList and needs less special code.

Today ChangeEventMonitorCollection keeps its own Changed event. The constructor forwards ListChanged to it but drops ItemDeleted and Reset. RemoveItem then raises its own ItemDeleted before calling base.RemoveItem, so a handler can still read this[e.NewIndex]. ClearItems removes the items one at a time from the end. That is two overrides and a helper just to reshape notifications BindingList already raises. I am making Changed a plain pass-through: its add and remove accessors attach straight to ListChanged, and RemoveItem, ClearItems and OnChanged go away.

The behaviour changes for subscribers. ItemDeleted now arrives after the monitor is gone, so a handler can no longer fetch the removed monitor by index. Clear now raises one Reset instead of a series of deletions. Each subscriber to Changed, probably in the provider, still needs a look to confirm it does not depend on the old timing and that it resyncs on Reset. I also have to update the class summary. A test should check three things: removal raises ItemDeleted with the right index after the item is gone, Clear raises a single Reset, and adding through the per-control getter still raises ItemAdded.